The PDF generation in PrinoNex (purchase and VAT reports, invoices, packaging notes) depends on the MigraDoc/PdfSharp libraries. The application should instead be built on the MigraDocCore/PdfSharpCore libraries, which matches the direction the rest of the project is taking. The generated documents are full of Polish text ("Uwaga", "walutach innych niż PLN", "Pojemność"). After the switch, that text must still render with correct diacritics. Reports must keep their colours, table layout and single-page layout setting, so users see no difference in the output beyond the library change.

Right now the report writer imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf. It builds colours with Color.FromRgb for several things: the header blue, the header and total backgrounds, the amber warning text and the table border grey. It renders through a plain PdfDocumentRenderer with only Document set, then sets PdfPageLayout.SinglePage and saves. The invoice writer, the packaging note writer and a couple of UI files use the same namespaces, so the move to the Core libraries has to touch all of them together. Otherwise the build ends up with mixed or missing types.

Most of the switch is renaming namespaces: MigraDoc to MigraDocCore, and PdfSharp.Pdf to PdfSharpCore.Pdf. The Color API is the part that differs. I plan to build colours with the Color constructor taking three RGB bytes instead of the static FromRgb factory, and to keep the same RGB values so the visual output doesn't change. I'd rather not add a helper that wraps FromRgb. The constructor is right there and keeps each call site readable, and there are only a handful of uses per file.

Rendering matters more. With Polish diacritics everywhere, an ANSI-encoded renderer risks mangled characters. So every PdfDocumentRenderer gets unicode: true, in the report writer, the invoice writer and the packaging note writer. Font resolution under PdfSharpCore may also need a look if any custom fonts are configured elsewhere; I'll check that rather than assume the defaults cover it. Unit, Orientation, Section and the table APIs seem to carry over with the same names, since I'm not changing those call sites. That still needs confirming at compile time.

Elsewhere, the invoice writer's QR image handling needs an image source set up before AddImage, because the Core variant takes an image source object rather than a bare path. It also needs an extra Shapes namespace import whose doubled name looks odd but is what the library exposes. Its fully qualified Table return types and its aliases for Color, Table and Unit need the new prefix. The project references are probably swapped in the csproj as well.

For tests, I'd generate each report type and check that the file exists and opens. I'd also extract text and assert that strings like "niż" and "Pojemność" come back intact, which covers the unicode flag. The purchase report with pending or foreign-currency documents should still produce its warning paragraph, and the saved PDF should still carry the SinglePage layout. A rough colour check of the header shading would catch a channel-order mistake in the constructor change.